The AU400 Polo analyser interface does not record what the analyser actually sends. When it starts it files a built-in sample result, and every batch then parses that same fixed sample block instead of the received data. Only real results from the serial port should be stored, so patients' readings are right.

The constructor opens the port, hooks port_DataReceived, and then calls Insert(""). So the fixed sample is processed once before any real data arrives. Inside the parsing method, probably Insert, the incoming Data argument is overwritten with strBuild.ToString(). The comment there already says the argument is unused and the parsed text is the hardcoded result block. The result is that each received batch files the sample readings again and drops the real ones. My fix is to stop calling Insert("") at startup and to delete the overwrite. The argument then goes straight into the Replace of the "02 44 42 03" and "02 44 45 03" markers, the Trim, and the split on "03". AU400_Latest has the same two faults and gets the same fix, and it also stops decoding Data from hex a second time into tempData.

After this, the strBuild appends still run but nothing reads them. They are harmless dead code that could be cleaned up later. A test should send an AU batch (DB, a "D " result frame, DE) for a lab number with an order. It should then check that the stored readings come from that frame, and that nothing is written at startup before any data arrives.